The installer's command-line helper still looks for its files under the old "Amazon\MelnoRo" folder, but the app now installs to "Amazon\BELLATIA VPN Client". As a result, FIPS config generation cannot find openssl or its config. It should use the new install folder and give openssl a config path it can actually open.

In CustomActionCli, _appInstallationFolder is built from %ProgramW6432% plus "\Amazon\MelnoRo", and _openVpnResourcesFolder is derived from it. The install folder name has changed, and the sibling custom actions are being moved to "\Amazon\BELLATIA VPN Client" at the same time. So I need to change the base path here too, and the resources folder will follow. There is a second issue. When generateFipsConfigProcess starts, it sets OPENSSL_CONF to the path wrapped in literal quote characters. An environment variable value is not parsed by a shell, so those quotes become part of the path. The new folder name contains spaces, which might tempt someone to keep quoting, but quoting is only needed in command arguments, not in environment values. So I'll drop the quotes and pass the raw path.

I should still check the rest of the project for leftover "MelnoRo" folder paths. The gRPC validator still expects MelnoRo.exe as the executable name inside the new folder, so only the folder name changes, not the executable name. A test should run the CLI with %ProgramW6432% pointed at a temporary folder and a stub openssl that echoes its argument and OPENSSL_CONF. It should assert that the output shows the unquoted path ending in "Resources\openvpn\openssl.cnf". Separate tests should cover the exit code passed through when openssl fails and the case where openssl is missing.